Dialog layers in this UI controller are passed as bare numbers: 50 for the Alliance dialog, and 40 for the generic popup defaults and the character bio popup. Nobody reading these calls can tell what 40 or 50 means or how they rank against other dialogs. If the layer ordering is ever changed, these scattered literals can quietly drift out of sync. The dialogs should keep their current stacking but refer to the project's named layer values, so intent is clear and changes in one place carry through.

Right now the controller hardcodes layer numbers when it queues dialogs. The Alliance dialog goes to UIManager.Inst.QueueDialog with layer 50 and sub-priority 7. Both AddPopupDialog overloads default their layer parameter to 40. OpenCharacterBioPopup passes 40 directly. Nothing at these call sites says what those values stand for. A reader has to know the layering scheme from memory, and any change to it would mean hunting down every literal.

RootView probably already defines named layer constants. From how they are used, LAYER_PRIMARY_DIALOGS appears to correspond to 50 and LAYER_WARNING_DIALOGS to 40. Before I switch over, I need to confirm those values in RootView. The point is readability with no change in behaviour, so the constants must equal the literals they replace. I'm choosing the existing RootView constants over private constants in this controller because a second set of names would just add another place to fall out of sync. I'm also keeping the sub-priority 7 and the 0 defaults as they are. They are relative orderings within a layer, and nothing suggests there is a named scheme for them.

One point needs care. The popup overloads use the constant as a default parameter value, and C# only allows that if it is a compile-time constant. So LAYER_WARNING_DIALOGS has to be declared const, not static readonly, or the code won't compile. The same requirement affects callers in other assemblies: a const default gets baked into the caller when it is compiled, so a later change to the constant only reaches callers once they are recompiled. Callers that already pass an explicit layer are unaffected. It is also worth a quick look elsewhere in this file for any remaining 40 or 50 literals used as dialog layers, so that the conversion is consistent.

There is little to test in behaviour because nothing should change. A test could check that the Alliance dialog is still queued at the primary-dialog layer with sub-priority 7. It could also check that a generic popup queued without an explicit layer, and the character bio popup, both land at the warning-dialog layer, so each one still stacks in the same order relative to the other.